The timeline's duration-type values read awkwardly. Names like "IndicateInstant" and "IndicateDuration" describe what the renderer should do rather than what kind of event it is. That makes call sites like this date-range description helper harder to read, and it blurs the model/view split. The values should be named for the kind of event: a single point in time, or a span with a start and an end. Behaviour must stay exactly the same.

The helper here builds a TimelineNodeDescription from a start and finish time. It returns it paired with a TimelineEventDurationType. There are four branches. The first produces a day-and-date description and tags it IndicateInstant. The justStartDt branch reads "until" a time, the justEndDt branch reads "through end of day", and the final branch shows a time range. All three of those tag IndicateDuration. The "Indicate" prefix describes what the rendering side does with the value, not what the event is. So the enum reads like a display instruction leaking into data.

I'm renaming the members to Instant and Interval. These describe the event: a point versus a span. I considered adding new members and keeping the old ones as aliases, but that leaves two names for the same meaning and invites drift. A clean rename lets the compiler find every use. The mapping stays one-to-one: IndicateInstant becomes Instant and IndicateDuration becomes Interval. Each branch keeps its current classification, so only the first branch is Instant. The description fragments are untouched.

Other changes are needed outside this method. These include the enum declaration itself and every switch or comparison on these values, probably in the timeline rendering code. I need to check whether the values are ever serialized or persisted by name, because a rename would break stored data. If they are stored by integer value, the member order must stay the same. A test should pin down that each of the four branches returns the same duration classification as before.